Canvas field properties can mark a value as currency or integer, but there is no way to say a field holds a floating-point number, a decimal, or a boolean. Without that, such values cannot be formatted or handled by type. Fields need these three type markers, stored and read like the existing flags.

This class exposes typed flags as small bool properties. Each one reads through GetBool with a string key and writes through SetPropertyDirect with the same key. IsCurrency and IsInteger already follow this pattern, but nothing covers float, decimal or bool values, so anything that wants to treat those fields by type has no way to ask. I'll add IsFloat, IsDecimal and IsBool the same way rather than introduce an enum. A single type enum would be cleaner, but it would break the flat key/value storage these flags share and would mean migrating the existing keys. Key casing is mixed here: "isCurrency" and "isInteger" are camel-case, while "ismarkup" and "isresource" are lowercase. I'll use lowercase keys ("isfloat", "isdecimal", "isbool"). Whatever sets or serialises them elsewhere needs to use exactly those strings, and I still need to check whether GetBool compares keys case-sensitively.

Nothing stops more than one type flag being set at once, which matches how the current flags behave. The consumers that format values will probably need updating elsewhere. A test should check that setting each flag round-trips through its getter, and that an unset flag reads false.